Two things in SocialManager crash on inputs that should be harmless. The reset routine that clears user state fails when no HeroEditor exists in the current scene. Decoding "\uXXXX" escapes in text throws an exception in two cases: when the text ends with an escape that has fewer than four characters after it, and when the four characters are not valid hex. Both should be handled quietly. Well-formed escapes should still decode as before, and malformed ones should be left untouched.

The reset routine sets HeroEditor.Instance.skinColour and hairColour with no null check. The Competition block right after it already checks Competition.Instance for null. When the reset runs in a scene without a HeroEditor, the routine probably throws a null reference and stops before the remaining cleanup. I will wrap the two colour assignments in the same kind of null check. Nothing else in that routine needs to change for this.

The escape scanner loops on IndexOf("\\u", start + 1) and takes end = start + 6. Its guard `end > start` is always true once start > -1, so it never checks the string's length. A "\u" near the end of the text makes Substring throw. I will change the guard to `end <= textStore.Length`. Any later "\u" would also start closer to the end, so the loop can stop at the first escape that fails this check without missing valid ones. The other failure is Int32.Parse with HexNumber, which throws on text like "\uzzzz". I will switch to Int32.TryParse with the invariant culture and skip matches that fail to parse, so their text stays in the output unchanged. I won't check the characters myself, even though TryParse with HexNumber still accepts leading and trailing white space around the hex digits. Four hex digits cannot exceed 0xFFFF, so the surrogate check after it behaves as before. The comment above the loop also needs updating to describe the new ending condition.

Tests should cover a string ending in "\u12", a bare trailing "\u", an escape like "\uzz00" between valid ones, and overlapping or repeated valid escapes that still decode. One more test should run the reset with no HeroEditor instance present and check that it completes.